During a run the player does not move cleanly along its track. It weaves about the group's line instead of following it, so forward progress per frame is slower and uneven: 204 frames only get it near z 20. The player should run along the group's points at a steady 0.14 per frame from z 0. It should still turn toward each next point, leap to side groups, and hand over between regions and the slope joint as it does now, only sooner and more predictably.

Today the player weaves back and forth around the group's line while it runs, and the test timings are tuned to that. The `Run` helper's summary says that after 204 frames it is running straight near z 20. The region test needs 890 frames to reach "FlatGroup" past z 80, then another 100 to reach "SlopeGroup". The weaving probably comes from the steering overshooting each point and correcting back, so part of each frame's movement goes sideways instead of forward.

I want the mover to head for the next point in `mSpecialTrackPath` and advance 0.14 a frame along the path. I could instead tune the turn rate to damp the oscillation. That would still leave forward speed depending on the geometry, and the frame counts would stay fragile, so I prefer to remove the weaving. Then 204 frames put the player near z 29. At that depth the leaps still have to reach the side groups: the landing must stay 3 to 7 units from the take-off, and the group's points must still end up in the special path. Reaching a point exactly, or stepping past it within one frame, must not cause a jitter or a reversal.

The tests need new timings. The region hand-over should come after 600 frames, still past z 80, with the second region's start group at index 80 of the path. The slope should come 60 frames after that, with 98 path points and still 3 regions. The comment after the leap should say the player runs on along the group, not weaving about it.